The world-map tests stop short of what a player actually does on the map. The boss test ends once the boss battle starts, so nothing checks that the end of the fight is reported and rewarded. My own resource point cannot be seen being reaped. Another player's point cannot be seen leading into his city and back out again. The treasure hunt is never opened.

Each of these should work end to end against the scripted server, and should be pinned down by tests. These are everyday map actions, and a break in any of them would otherwise go unnoticed.

Today the world-map test opens the map from the main city and checks that the 650 reply fills the map tips. It opens box 55 and selects boss 57 with hero 1. It then confirms that the 1052 start request carries battle 10001 and that UI Root/UI_BATTLE holds UI_BattleUI. It ends there. So the whole back half of the boss flow goes unexercised: the 1053 end request, its reply, and the result panel. The other map points the 650 reply can describe are not touched at all: a resource point of mine, a point held by another player, and the treasure-hunt mode.

For the boss, the cheapest extension is to let the battle play itself. I can press BottomLeft/Auto, wait long enough, and then read Center/ResultPanel. The test name should say the boss is challenged "to the end". It should then assert three things. First, that C1053_MapBossDareEndReqMessage goes out with battleId 10001 and result 2, the win. Second, that the result panel is the MapBoss variant. Third, that it shows the 1053 reply's numbers: ExpValue 25, and ExpTxt "exp+ 60" for hero 1. I match only the prefix of the end request, because its trailing fields probably vary from run to run.

For the resource point I will use map point 59. It is my tower, resource_loot res_point 1 (gold, at most 300), and it arrives full in the 650 reply. The tip of point 59 is shown twice, before and after the reap. So I need the Nth-show form of Section, called with an index. That overload still needs a look to confirm that it exists in this file's helpers and counts shows of the same path the way I expect. Before the reap, the tip should carry the output icon money_5. The loot pad's Bg6 should show StoreMax 300. Pressing OK should send C0659_MapResReapReqMessage with eventId 59. After that, the tip should fly up "+300", and the gold label in the top bar should read 10300. The last figure probably assumes the role starts with 10000 gold, which I should check against the login reply.

For the other player's city I will use point 60, held by Rival. Its tip names him, and tapping it sends 679 for eventId 60; its pad's Bg7/Player/Scout should then send 685 for eventId 60. The city then rebuilt from the 685 reply must contain his maincity and jinku but not my minju. That check catches the case where my own city is simply left in place. The UI_OtherCity bar should show his name, level 12, and x800 gold to loot. Closing it via RightOffset/Colse must empty UI_OtherCityUI and leave UI_LevelUI back on the map. Returning to the wrong screen is the edge case worth pinning.

For the treasure hunt, the FindBaoBtn on MapSelectPanel should request 1280. The reply describes one spot dug, at 10 s a dig. The test should then see UI_FindBaoUI(Clone) active and the FindBaoRecordBtn present. The record button should request 1282 and list the dig with its findbox_config text, "坐标(3,2)的勘察结果:" followed by "Only sand here." Choosing a spot to dig goes through MapTouchManager's physics raycast on the 3D map, which is Unity's business. So the test stops at the record rather than trying to fake a tap into the scene.

Beyond this file, the scripted server probably needs replies for 1053, 659, 679, 685, 1280 and 1282. The 650 reply probably needs points 59 and 60 described as above. I will also pull the repeated discovery click into a shared OpenMap script string, and the ResLootUI path into a Loot string, since three of the new tests start the same way.